Saved pictures are matched to their messages by a local file name built from the message id and the extension of ImageLocation. Today that extension is read from the text after the first dot, so a location with more than one dot gets the wrong extension, and one with no dot throws while rendering. Saved originals should be found reliably. A failed copy to the clipboard should also tell the user instead of failing silently.

In this component the card's render code and OnDownloadImage each build a local path in the DCIM folder: the message id, a dot, then ImageLocation.Split(".")[1]. The comment warns that the two must agree, or a saved picture is never found again. Index 1 is the segment after the first dot. For "abc.png" that is "png", but for a location with another dot earlier, such as in a folder name or a versioned name, it picks a middle segment. With no dot at all, Split returns one element, so [1] throws IndexOutOfRangeException in the middle of rendering the card.

I want the real extension, which is the segment after the last dot, so I take Split(".").Last() in both places. I could write a shared helper. But the code already keeps the two expressions side by side with a comment tying them together, and the other page that saves images builds the same name inline, so I change all of them the same way and keep them in step. With no dot, Last() returns the whole string. That is odd but it no longer throws, and the render path and the download path still agree. This relies on System.Linq being in scope in the file, which I should check.

The clipboard catch is empty apart from a comment, so a failed copy just disappears. I send an Info notification, "复制失败", carrying exception.Message, the same way the other page handles it. A test should cover locations with one dot, several dots and no dot, and check that the render path and the download path come out identical.